The JSON-wrapper subclasses of our NSX policy models are hard to use wherever the model's base type is expected. Handing one to code that takes the base type makes that code throw NotSupportedException as soon as it reads an enum property such as CoreAllocationProfile, State or ReplicationMode. Base-class Equals, GetHashCode, ToString and serialization through the base are all affected. Reading through a base reference should behave like the base model.

Each wrapper currently declares its enum properties, such as CoreAllocationProfile and State here, and RouteAdvertisementType, IpConfiguration, Size, ReplicationMode, AdminState, Type and Status elsewhere, as `override` with getters and setters that throw NotSupportedException. Because they override virtual base members, the throwing accessors take effect even through a base-class reference. The existing comments say so outright: base Equals, GetHashCode, ToString and serializing through the base all fail on a wrapper. Wrappers carry raw JSON and only ToJson, GetJson, Equals and GetHashCode are meant to work. So that base-side code has no reason to explode, and the override is the cause.

I'll switch these members from `override` to `new`. Access through the wrapper's own type still throws, which keeps the "don't read fields off a wrapper" signal. Access through a base reference then falls through to the base's own storage and gets its unset value. For the non-nullable State and Status enums that is the enum's default, not null. I'm choosing this over overriding Equals, GetHashCode and ToString in every wrapper because those overrides would miss other base readers. Removing `virtual` from the base models would ripple into other subclasses. The comments that describe the override behaviour become wrong and get trimmed to what still holds. The same switch has to be made in every wrapper. Whether reflection-based serializers such as JsonConvert pick the hiding or the hidden property still needs a look. Tests should pin three things. A wrapper cast to its base type reads these properties without throwing. The base ToString and GetHashCode succeed on it. Reading through the wrapper type still throws.